The KLADR address set that ships with the program never gets unpacked on a fresh install or after an update, because the extraction step is skipped exactly when it is needed. It should unpack whenever the installed set is missing or out of date, and it should be skipped otherwise.

In the loader form, after the dictionaries load, the code starts backgroundWorkerExtract only when _kladrVersionManager.KladrUpToDate() returns true. That method returns true when the registry value matches the version that ships with the program and the Kladr folder exists. So the condition is inverted. On a first run, or after the shipped set changes, nothing gets extracted and the splash just closes. Extraction only happens when it is pointless. The fix is to negate the check and update the comment so it describes the intended behaviour. I keep the method name rather than renaming it.

The MSData.Repositories using is no longer needed here because the KLADR and Territory types now come from MedStaff.Dictionaries, so I drop it. The tests should pin down three things: KladrUpToDate is false before Flush, it is true after Flush, and it is false again when the stored registry version differs. I also need to check that the extract worker's completion handler still closes the splash.